Two short tests in the price-screen suite each repeat the full setup (seeding the data, building the main form, opening the price form) only to check one small thing. One checks that saving on the Nuevo tab before any product has been found links nothing. The other checks that the Nuevo tab shows the found product's extra description. Both belong to scenarios that already exist. Fold each check into the existing scenario it belongs to, so the suite repeats less setup and still covers the same behaviour. Rename those scenarios so their names say what they now cover.

Right now `SavingOnTheNuevoTabBeforeAnyProductIsFoundStoresNothing` runs a complete session. It scans 7790009999999, gets "NO EXISTE", taps `buttonNoExist1`, taps `buttonBigSave1`, checks that `tabControl1` is on index 2, and scans the same code again expecting "NO EXISTE". `TheNuevoTabShowsTheExtraDescriptionOfTheProductFound` also runs a complete session. It seeds with `sembrar` and `sembrarCaja`, scans 12/35, switches to tab 2, turns on `ShowDescripcionExtra` on `mostrarProductoUserControl1`, and expects `lblDescripcionExtra` to read "Sin stock". Each of these builds its own `Mainform` and `PreciosForm`, and each overlaps heavily with a neighbouring test.

The first check fits the start of the category-code test. That test already scans 12/34, then scans the unknown barcode, links it on the Nuevo tab and expects it to be found next time. If I do the save-before-anything-found steps first, the existing later step, where the same unknown barcode still returns "NO EXISTE" after 12/34 is found, now also proves that the early save stored nothing. I don't need a separate rescan for that. I'll look up the `noExiste` button once at the top and reuse it, instead of fetching it halfway through.

There's an edge case at the join. After the early save the form stays on tab 2. The test then scans and reads `txtDescripcion` and the `precioUserControl1` labels. Those probably assume the first tab is active, so I'll set `SelectedIndex` back to 0 before the 12/34 scan. That also keeps the later assertion honest: tapping `noExiste` moves the form to tab 2, because it now starts from tab 0 instead of already being on 2. I should still check that tapping the button at the start, right after a "NO EXISTE" scan, behaves as it did in the standalone test. It uses the same sequence, so it should.

The second check fits the end of the box-only test, which already calls `sembrar` and `sembrarCaja` and scans 12/35. Its last scan happens after the discount text is set to ".". That scan still returns null, so a product is found, and the extra description should be unaffected by the discount field. I'll put the tab switch and the `lblDescripcionExtra` assertion after the 3040 price check and before the forms close.

I considered keeping both tests and moving the setup into a shared helper. But the helpers `sembrar`, `abrirPrecios`, `escanear` and `tocar` already exist, so the repetition that remains is the session itself. Merging the checks into scenarios that already reach the same state removes that without adding anything new. I'll add a short comment at each merged step so the intent still reads clearly inside the longer tests.

The two merged tests get longer names so their scope is visible. The category test's name should say that the link only works once a product has been found. The box test's name should mention the extra description. The two standalone tests go away. What the tests must pin down is the same as before: a save with nothing found links nothing; linking after a find makes the barcode resolve; and the Nuevo tab shows "Sin stock" for the box-only product. No other file should need to change.